The auth controller misbehaves in several related ways. Between rounds of its token-check loop it blocks the calling thread, so a UI caller freezes for the whole retry delay. Signing out while the server is unreachable can leave the user still signed in locally, because the failed server call stops the local token from being cleared. A container holding an expired access token is treated as ready, and one holding an expired refresh token still suppresses a new device login. The wait should not freeze callers, sign-out should always clear the local token, and expired tokens should never count as valid.

Right now the check loop ends each round with Thread.Sleep(_config.TryDelay). It looks like async code, but it holds the thread it runs on, and a cancellation request cannot cut the pause short. Logout is async void and awaits _service.Logout before calling UpdateTokenContainer(null). If that call throws, for example because the server is down, the clear is never reached and the exception escapes where no caller can observe it. IsAwaitForTokenContainer stops waiting as soon as tokenContainer.access_token is non-null, however old that token is. On later calls, IsDeviceCodeRequired skips the device flow whenever any container exists, even when its refresh token can no longer be used.

For the delay I want a non-blocking wait that cancelToken can end early. Awaiting Task.Delay with the token directly would throw TaskCanceledException out of the loop instead of letting the loop report the cancellation on its next round. Wrapping the delay in Task.WhenAny absorbs the cancellation, so the existing check at the top of the loop stays the one place that handles it. For Logout, I don't want to change the async void signature, because callers depend on it. Instead I catch the exception from the server call and fall through to UpdateTokenContainer(null). Local sign-out matters more than confirming it with the server, and the doc comment should say the token is cleared even when the call fails.

The two predicates should ask about expiry, not presence. IsAwaitForTokenContainer should return false only when the container's access token has not expired. IsDeviceCodeRequired should return false only when the refresh token is still valid, using the controller's refresh-expiry check. That check must handle a null container by treating it as expired, which I still need to confirm. The first call for a task keeps forcing a fresh device code, as it does now.

Tests should cover signing out with the server stopped. Afterwards the stored refresh token should become null, an access-declined status should be raised, and no success should be raised. Because Logout cannot be awaited, the test has to poll for the cleared token. It would also help to check that an expired access token keeps the loop waiting, and that a cancel during the delay ends the loop promptly without an exception.